An ApiOrder cannot be built through its full-argument constructor alone. The compiler still demands that its required properties be set again in an object initializer, even though the constructor takes every value. Callers, tests included, should be able to build a complete order with just that constructor.

ApiOrder has `required` members, probably at least UserName and SelectionKey, since the Guid-only constructor is used with an initializer that sets them. The long constructor accepts user name, selection key and everything else as parameters. The compiler cannot tell that it assigns them, so a bare call is rejected. I want the settled-order test to use that constructor directly. I could drop `required` from the properties, but that would weaken the guarantee for the short constructor, which really does need the initializer. Repeating values in an initializer would be redundant and error-prone. So I'll mark only the full constructor with SetsRequiredMembers and add the System.Diagnostics.CodeAnalysis using.

The attribute switches off the compiler check for that constructor, so I still need to confirm it assigns every required member. Otherwise one could silently stay null. The Guid-only constructor must keep its check. The test should build a settled, confirmed order through the full constructor and assert that IsConfirmed and IsResolved both return true.